The error-code constant for a missing default language is named ERROR_DEFAULT_LANGUAGE_NOT_DEFAULT. That name doesn't match its value, "ErrorDefaultLanguageNotDefined". A comment has to explain the gap, and the mismatch is confusing when reading or searching. The name should say "not defined", and the localization key must stay the same.

Today the helper class in midaTra.PluginInfrastructure.Helpers declares ERROR_DEFAULT_LANGUAGE_NOT_DEFAULT with the string "ErrorDefaultLanguageNotDefined". It carries a summary comment warning that the name and value differ and that the value is what has to match the localization file. The name looks like a slip, since every sibling constant mirrors its string, such as ERROR_LOCALIZATION_FILE_NOT_FOUND. The right fix is to rename the identifier to ERROR_DEFAULT_LANGUAGE_NOT_DEFINED and drop the comment that only existed to explain the mismatch. Changing the string value to match the old name is not an option, because that would break the lookup against the localization files.

The value stays exactly "ErrorDefaultLanguageNotDefined", so localized output is unaffected. Because this is a public const, every reference to the old name elsewhere in the project has to be updated in the same change, or the build breaks. I still need to search for those callers. I can't keep a deprecated alias, because the point is to remove the misleading name. A useful test checks that the renamed constant's value is still present as a key in the localization files.